When a ZB, DY or TB file is opened whose XML lacks one of the expected elements (for example ZBFile/ZBFileContent, DYFile/DYFileDigitalSignal or TBFile/Cryptograph), the viewer fails with a bare null-reference error. That tells the user nothing about what is wrong with the file. The code already has clear messages of the form "文件信息损坏：…为空！" for when a field is empty. A missing element should give the user that same message, naming the field, so a damaged or incomplete file is reported plainly and not as an internal crash.

Each loader builds an XmlDocument and loads the path. It calls SelectSingleNode for each required node, casts the result with "as XmlElement", and reads InnerText directly. It then checks the string with string.IsNullOrEmpty and throws an exception naming the field, such as "文件信息损坏：ZBFileContent为空！". That check only covers an element that exists but is empty.

If the node is absent, SelectSingleNode returns null. If the node exists but is not an element, the "as" cast yields null. Either way the InnerText access throws a NullReferenceException before the friendly check runs. This affects all three ZB fields (ZBFileContent, ZBFileDigitalSignal, ZBRPublicKey) and all three DY fields (DYFileContent, DYFileDigitalSignal, ZBRPublicKey under DYFile). In the TB loader it affects Cryptograph, and possibly the nodes read after it, which still need a look.

The smallest fix is the null-conditional operator on each InnerText read. A missing node then gives a null string, which string.IsNullOrEmpty already treats like an empty one, so the existing throw with the right field name takes over. I could add explicit null checks with separate "missing element" messages. That would double the branches and give users two wordings for one problem: the file is damaged. I could also catch NullReferenceException around the block, but that would hide real bugs and lose which field was at fault. The operator keeps the messages exactly as they are and changes no other behaviour.

Edge cases: an element with only whitespace still passes IsNullOrEmpty, and this fix doesn't change that. A malformed XML file still fails inside xmldoc.Load with its own exception, also unchanged. The DY public key lives at "DYFile/ZBRPublicKey" and its message names ZBRPublicKey, which is consistent. I'm only guarding the reads. The rest of the TB handling below Cryptograph, such as the digital envelope, probably does the same kind of read and should be checked for the same pattern.

For tests, I'd build small XML files for each format, each missing one required element, and assert that the thrown exception has the matching "文件信息损坏：…为空！" message, not a NullReferenceException. Another case should keep the element but leave it empty and expect the same message. A well-formed file with every element present should still load and be written out as before.